Several spots in the remoting setup and principal-matching code cast values to string even though they probably already are strings: the TCP and HTTP port settings and the remote principal instance id. These redundant casts clutter the code and trigger analyzer warnings. The goal is to remove them with no change in behavior.

When the TCP and HTTP channels are configured, the code passes `(string)tcpPort` and `(string)httpPort` to `int.Parse` before storing the result in `properties["port"]`. In the principal comparison block, it sets `remoteUserPrincipalInstanceId` from `(string)principalInstanceId`. The local id, `thisInstance.principalInstanceId`, and the user name, `principalUserName`, are read the same way but with no cast. This suggests these variables are already typed as string and the casts do nothing at compile time. I still need to confirm the declared types of `tcpPort`, `httpPort` and `principalInstanceId`. If any of them is `object`, dropping the cast would stop it compiling.

If they are strings, removing the casts changes nothing at runtime. `int.Parse` takes the same argument and throws the same way on null or bad input, and the channel properties, names and additional options are set as before. This is not the place to add `TryParse` or other validation, because that would change behavior. A build with no new errors, plus the existing channel setup and principal-matching checks, should be enough to show that behavior is unchanged.